The AISI axial-compression report crashes with a NullReferenceException when the design results come from AISI S100-2004 rather than the 2007 edition. The report should write its usual checks for 2004 results and leave out the distortional buckling line, which only 2007 results provide.

The compression report casts GetCapacities() with "as" to IAxialCompressionCapacities2007 and then reads PhiPnDistortionalbuckling straight off the result. The comment above that block already says what happens. Any capacities object that is not a 2007 one, such as a 2004 result, becomes null, and the property access throws. That makes the whole report fail for a code edition the plug-in supports. The reporting path is now being driven for AISI S100-2004 LRFD, so the crash shows up.

The smallest fix is a null-conditional access on the cast, so that a non-2007 object makes the condition false and the block is skipped. The inner cast then only runs when the outer one succeeded. I considered an explicit "is" check, but it would only move the same cast around. I'm also rewording the comment to say that 2004 results skip this block. Other unguarded casts to 2007 interfaces, in this report or its siblings, probably need a look. A test should run the report on a 2004 member, expect no exception, and expect no distortional buckling check line.